The startup code builds a `Global` object that is never used, since everything goes through static members. It also pulls in namespaces nothing references. This dead code misleads readers into thinking `Global` has per-instance state. Startup should carry only what it actually uses.

In the entry method, `global0` is declared, set to null, and later given `new Global()` right after the internal file name parsing comment. Nothing reads it afterwards. The `using` directives for System.Diagnostics, System.Xml.Serialization and System.Drawing.Drawing2D look unused in this file as well. The related gene-checking code does the same thing with `check_gene`, while its real work uses `Global.ingene`, `Global.task` and other static members. That points to `Global` serving only as a static holder.

I'll remove the local and its construction rather than make it useful, because nothing needs an instance. The one risk is that the `Global` constructor does initialization the program relies on. I still need to check it, and if it does, that work belongs in a static path. If a dropped `using` was needed, the build will catch it. I'd check that startup, the culture setup and `-i` ini name handling behave the same as before.